The cutscene code in the Winter namespace still turns the HUDActionGo UI off and back on by dispatching GameEventDefine.OnHUDPartStateChange. The rest of the HUD code now locks and unlocks HUD parts through one shared event ID. This code should use that same ID, so the HUD actually reacts during cutscenes.

Before a cutscene starts, this code dispatches GameEventDefine.OnHUDPartStateChange with UInt32.MaxValue and EHudPartState.Disable. In OnCutOutComplete it dispatches the same event with Enable. Elsewhere, HUD part changes are being moved onto EventID.HUD_PART_LOCK. Both the tutorial job dispatches and the COW view-toggle dispatches now send that ID. If this file keeps the old define, its events probably go to an ID that the HUD no longer listens on, and cutscenes would leave the HUD interactive. Whether anything still listens on the old define needs a look.

The fix is to swap only the event identifier and keep the payload as it is: an object array holding all-parts-as-MaxValue and the state. I am not changing the argument shape here. I still need to check that the HUD_PART_LOCK handler reads an object[] payload the same way it reads the two separate arguments the other callers pass. I also need to confirm that EventID resolves in the Winter namespace. A test should start a cutscene and check that the HUD parts end up disabled, then check that they are enabled again after OnCutOutComplete.